Every puzzle test class carries its own private copy of the same two input helpers. One aims at an object and presses interact. The other holds interact on one object, turns onto another and releases. The menu tests spell the same steps out inline. This duplication makes the tests longer, lets the copies drift apart, and means any change to how interaction is simulated has to be made in several places. The test driver should offer "interact with this object" and "drag from this object to that one" once. Walking should accept a path just as looking does. Test behaviour must stay exactly the same.

Right now `PuzzleTests1`, `PuzzleTests2` and `PuzzleTests3` each declare a static `Use(path)` that calls `Play.Look(path)` and then `Play.Press("interact")`. Each also declares a static `Drag(from, to)` that looks at `from`, holds interact, looks at `to` and releases interact. The bodies are identical across the three classes, and `MenuTests` writes the same sequences out by hand for the engineer's box latch and for picking up the beach tower key. These are the two most common player gestures in the suite, so they belong on `Play` next to `Look`, `Press`, `Hold` and `Release`.

I'll put `Play.Interact(path)` and `Play.Drag(from, to)` on the driver. Each must do exactly what the local copies do, in the same order, adding no waits or frames. Timing matters here. Many call sites follow a use with a tuned wait, such as `Play.Wait(0.9f)` between cord pulls or `Play.Wait(2.2f)` after the survey answer button. `PuzzleTests2.Enter` relies on `Play.Frames(2)` straight after the interact. Any hidden delay inside the new methods would shift those tests. Keeping them as pure compositions of the existing primitives means the move is behaviour-neutral.

I could leave each class its own helper and just have it forward to a shared one. That would keep a pointless layer of indirection and would not stop new test classes from copying the pattern again. I could also pull the helpers into the `GameTest` base class. But `Look`, `Press` and `Hold` already live on `Play`, and `MenuTests` talks to `Play` directly, so `Play` is where a reader will look for them. The local helpers are private and static, so removing them touches nothing outside each file. The call sites move from `Use(...)` to `Play.Interact(...)` and from `Drag(...)` to `Play.Drag(...)`. The same holds inside small wrappers such as `Key`, `Slide`, `Cable`, `Dial`, `PressLatch`, `DragPage` and `Type`. Wrappers that carry their own meaning, like `Stand`, `Zoom`, `Pickup`, `Hold` and `Enter`, stay as they are.

While in `PuzzleTests1` I'll also tidy `Play.Walk(Play.Find(Gate + "card_reader_gate_close_collider"), true)` into `Play.Walk(path, true)`. That needs `Walk` to accept a path string the way `Look` does. I still have to check whether such an overload exists. If it doesn't, it should resolve the path with the same `Find` and then delegate, so the object walked to is identical.

There are some edge cases to keep intact. In `PuzzleTests1`, `Play.Interact(off + "button_0")` and `Play.Interact(off + "button_9")` run back to back with no wait, and that must still register as two separate presses. In the card reader test, interacting with the slot must still leave its `InteractTrigger` disabled, which depends only on the press reaching it. Drag must still release over the target collider, not over the source, since the direction colliders decide which way a dial, latch, page or chair turns. The files not shown here probably contain more `Use`/`Drag` callers or inline Look/Press pairs, and I need to sweep them all. Otherwise a class will fail to compile once its local helper is gone.

The existing puzzle and menu tests are the main check. The latch sequence right, left, left, right, right, right, left still has to open the box and trigger the save notification. The vending machine flows, survey answers and gate tests should pass unchanged. If the driver has its own tests, a small one for `Interact` should confirm that the object's interact trigger fires once. One for `Drag` should confirm that hold begins on the source and release lands on the target.